The receipt interface code carries a long tail of using directives for namespaces it no longer needs, such as ownerships, transformations, item demands, production orders, messaging queues, QMS inspection and quarantine, shipment orders, WMS task interfaces and warehouse locations. One parameter type is also written as a relative name, Inventory.Commom.BusinessType, which depends on how the compiler resolves "Inventory" from inside the receipt namespace. The imports should be trimmed to what the file uses, and the business-type reference should be unambiguous. Behaviour must not change.

The file sits in CYVIVO.WMS.Receipt.Interfaces. It imports many CYVIVO namespaces whose types it probably no longer touches. Each stale import ties this file to those modules and makes it harder to decouple or reorganise them. The private UpdatePiles(Pile, string, Inventory.Commom.BusinessType, bool) writes its enum parameter relative to the enclosing namespace. The compiler first searches the enclosing namespaces, from CYVIVO.WMS.Receipt.Interfaces up to CYVIVO, for something named Inventory. If any of the inner ones ever gets an Inventory member, that lookup binds there and not to CYVIVO.Inventory. I plan to spell it CYVIVO.Inventory.Commom.BusinessType so it stays the same type no matter what sits nearer. The sibling receipt file gets the same treatment: its `using Inventory.Task` and `using Inventory.Transactions` become fully qualified.

I am removing only imports that are unused, and keeping the ones still needed: Piles, Items, TaskManagement, Packages, PO, WMS Labels, Shipment, Warehouses and the Item alias. The risk is an import that only supplies extension methods or a type referenced in a spot I do not check closely. Those fail at compile time, so a clean build of the project is the main check. I still need to confirm no code depends on one of the removed namespaces through extension methods.

This is a tidy-up, so the behaviour of UpdatePiles must stay the same, including its rule that a null pile is ignored without error. Tests should show that the receipt flows still call the pile update with the right business type, and that passing a null pile still does nothing and throws nothing.